The level and background building code is hard to read and easy to get wrong. In the background layer filling loop, `l` holds the layer count and `lmax` holds the running index, the reverse of what the names suggest, so a comment has to explain it. Small one-use flags add noise, and nearby code uses vague or misspelled names such as `num`, `num2`, `instance` and `resouecesManager`. I want these names to say what the values are, so the code can be maintained safely. Gameplay, layer filling and block selection must behave exactly as they do now.

In `ARLevelBackgroundManager`, the loop that fills background layers is declared as `for (int l = m_backgroundLayers.Length, lmax = 0; lmax < l; ++lmax)`. The body then uses `lmax` everywhere an index is meant. It breaks when `m_currentLandscape.m_backgroundsLayers.Length <= lmax`. It reads `m_backgroundsLayers[lmax].m_destinationLayerID`. It falls back to `lmax` when that destination is negative. It passes `lmax` to `GetRandomBackgroundBlockInfoID`. The code works, but the names are swapped against the usual "index versus bound" convention, and only a comment above the loop tells the reader. Elsewhere in the same file, the billboard checks copy `m_isMoving` into a local `isMoving` just to negate it on the next line.

The cause is naming, not logic. Someone scanning for `lmax` expects a bound and finds an index. That is exactly the kind of thing that leads to an off-by-one or a wrong array being indexed during a later edit. My fix is to swap the two names: `lmax` holds `m_backgroundLayers.Length` and `l` is the counter starting at 0, with the condition `l < lmax`. Every use of the index in the body becomes `l`. Once the names read correctly, the explanatory comment is no longer needed, so I drop it. I keep the comments about the early break and the negative destination, because they describe behaviour, not naming.

I could keep the names and expand the comment. That leaves the trap in place for anyone who doesn't read it. I could also hoist the count into a separate local before the loop. That changes more than needed, and the two-variable initializer is already the style used by the `blockIdx, blocksCnt` loops in other files. Swapping the names keeps the loop's structure and cost identical. For the `isMoving` temporaries, I inline `!decorationLayer.m_isMoving` and `!curBackgroundLayer.m_isMoving` directly into the `if`. Nothing runs between the copy and the test, so reading the field in place is equivalent. I do this in all four spots, covering both the update and activation paths.

The edge cases are about making sure nothing shifts. The break still fires when the landscape defines no more layers than the current index. A negative destination ID still maps to the same index as before, now spelled `l`. The random block choice still gets the landscape layer index, not the destination ID. Because every `lmax` in the body becomes `l` and the header swaps consistently, no expression changes meaning. I need to check that no reference to the old index name is left inside the while loop. That loop also uses locals named `decorationBlock` and `newBlockPosition`, and a missed rename there would still compile if the count variable happened to be in scope, silently changing behaviour.

The same cleanup belongs in the neighbouring level code. `RELevelBlocksPoolsManager` uses `instance`, `num` and `num2`, which should become `resourcesManager`, `count` and `decorationBlocksCnt`. `RELevelConfig` has the misspelled `resouecesManager`. `RELandscapeInfo` uses `num` through `num7` in the spawn-chance and difficulty-window code, and has a bare `100` as the eligible-block array size, which should become a named constant. All of these are pure renames and should go in together so the naming is consistent across the level pipeline.

Since nothing is meant to change, a test should pin down behaviour, not structure. With a fixed `UnityEngine.Random` seed and a fixed landscape, filling the background should pick the same block IDs into the same manager layers in the same order. That includes a landscape with fewer background layers than the manager holds, to hit the break, and one with a negative `m_destinationLayerID`. It should also confirm that non-moving and moving layers still take the billboarded and non-billboarded paths respectively.